The UI tests for the configuration program each carry their own copies of the same helpers: finding a control by name, pressing a button, reading a list's rows, launching the main window on a menu page, and watching for message boxes. The copies have drifted in names, signatures and behaviour. In the JavaPOS tests, a watcher for a message box that never shows up keeps polling into later tests. I want the JavaPOS tests to use one shared way of driving the program's windows, so a fix in one place reaches every suite and these tests stay short and readable.

Right now the JavaPOS test class defines its own Find that returns a plain Control and forces callers to cast to ComboBox or ListView. It also has an Open that launches with "Config", "menu", "POS80", "std", shows FrmMain and picks the "JavaPOS" row of listBoxUIPanelMenu, a Click, and a Rows that joins cells with "|". The OPOS and Port Emulator classes each repeat almost the same code under other names: Start, Get, a Find<T>, and a Click that matches on button text rather than name. I am collecting the common pieces into a shared Ui class with Find<T>, an untyped Find, Click, Rows taking a separator, MenuRows, and an Open that starts the main window on a page. I will import it with using static so the call sites keep their short names.

The message handling is the real weak point. CloseMessage starts a 100 ms timer that looks for a visible form with the given title, sets its DialogResult to OK, and stops itself only once it finds one. If the message never comes, the timer keeps running after the test ends and could close a box with the same title in a later test. The assertion also depends on arranging the watcher before the action and reading a flag afterwards. PickFile has the same split: it registers a Dialogs.Answer that finds the combo showing "jpos.xml", types the path and presses "Open" or "Save", and only then clicks the strip button.

I would rather run the action and its answers as one call that returns the captions of the windows it answered. The Port Emulator suite's Modals already works that way. So PickFile becomes a Dialogs.Answering call that clicks the strip button and chooses the path, and it returns the captions it saw. That lets the refused-load test assert that "Load Error" is among them instead of polling a flag. For the drawer name test, one Answering call covers the add dialog and a Dialogs.Press("OK") for the message, and the test asserts that "Device Name" was seen. The answers live in the shared Dialogs helpers; I still need to check that their file-dialog choosing matches what PickFile does today. I am not keeping a JavaPOS-only CloseMessage, because then three suites would go on disagreeing about how modals are answered.

The ordering matters. When a load is refused, the error message opens after the file dialog has closed, so the answers must go to successive modals in turn. In the drawer case the message opens while the add dialog is still up, from inside its OK click, and the answer then presses Cancel. Answering probably has to pick the topmost visible modal and run each answer asynchronously, as Modals did with BeginInvoke, or the nested box would never get its turn. The captions are all a test can read, since Mono draws the message text itself.

For the rest of this file, every Open() becomes Open("JavaPOS"), and the casts on Find turn into Find<ComboBox> or Find<ListView>. Select keeps selecting a row, and Rows delegates to Ui.Rows with "|", so the expected strings such as "POS80_1|POS80|COM1" stay the same. The System.Linq import goes away and System.Collections.Generic comes in for the returned caption lists. The OPOS suite keeps its own " | " separator and moves to Open plus Page<OPOSApp>. The Port Emulator suite swaps Get for Find.

The existing assertions should pin the behaviour down unchanged: the loaded sample rows, the add, edit and delete round trips with their saved props, the reselected pulse width of "500", and the refused load leaving the lists and xmlFileFullPath alone. The message checks should now fail cleanly when the expected caption is missing, rather than leaving a timer behind.